The PET_Viewer projection view has accumulated redundant casts in its normalisation, allocation, layout and timer code. They make the arithmetic harder to read and make it unclear which conversions actually matter. The AVI export also builds a throwaway bitmap for every export and never disposes it, wasting GDI memory. I want this cleaned up without changing any behaviour: the same pixel values, the same picture box sizes, the same timer interval and the same AVI frames. The related views and helpers that have the same kind of clutter should be tidied as well.

Right now the projection code wraps almost every expression in explicit conversions. `normVoxelValue` gets `(double)` around `normalizeFactor * projCcM[x,y]` and `normalizeFactor * projM[x, z, t]`. The header dimensions are cast to `(int)` before being passed to `UnsafeBitmap` or used as array bounds. `newM[i, j, k]` is assigned `(short) oldM[...]` or `(int) 0`. The resize and timer code casts `targetWidth`, the bitmap widths and heights, `tbRotSpeed.Value` and `projNum` to `double` over and over. None of these casts changes a result. They only hide where a conversion really happens, which matters most in the layout math.

The AVI export in this form allocates `myDynamicBitmap` as a new `Bitmap` the size of the first projection and then overwrites the reference on the first loop iteration with `bmpAxialProj[i].Bitmap`. The allocated bitmap is never used or disposed. The fix is to hand each `bmpAxialProj[i].Bitmap` straight to `aviWriter.AddFrame` and drop the local. That writes the same frames in the same order, `0` to `projNum*2 - 1`. Disposing the local would also work, but it would keep an allocation whose only purpose was to be thrown away. The same pattern in the other form's export loop over `axialProjection.bmpAxialProj` gets the same treatment.

Before removing a cast I have to be sure the expression stays in the same numeric domain. For the voxel lines, `normVoxelValue` is already a double and `normalizeFactor` is probably a double too, so the product is promoted anyway. That needs a quick check, because if `normalizeFactor` were integral the cast would have made no difference either. The header dimensions are passed to `int` parameters, array bounds and `projNum` assignments. Dropping `(int)` only compiles if their type converts to `int` implicitly, and the compiler will confirm that. The `(short)` on `oldM` only goes away safely if `newM` and `oldM` share an element type or the assignment widens, and again the compiler will object otherwise. In the timer expression the `60000.0D` literal makes the whole left-to-right division chain floating point, so the casts on `tbRotSpeed.Value` and `projNum` were redundant.

The resize code is the riskiest edge case. `tetaTarget` and `boxSizeFactor` come from `targetWidth / targetHeight` and `targetHeight / bmpAxialProj[0].Bitmap.Height`. `targetWidth` is declared `double`, but I need to confirm that `targetHeight` is also a double. If it were an `int`, removing the cast would silently turn this into integer division and shrink the picture boxes. The width and height lines multiply an `int` by the double `boxSizeFactor`, so they stay floating point before the outer `(int)` truncation. The clamps to a minimum of 1 are unchanged.

The neighbouring files get the same tidy-up so the codebase is consistent. That covers the gray-scale ramp divisor, the `(int)` on shift counts and on the `3` written for the compression field, the temporary in the 16-bit `endian_swap`, the `sex.ToString()` on a string, and the bitmap allocations in the orthogonal view. In the patient info code, `temp` and the never-read `TimeSpan ts` can go. The epoch arithmetic can pass `scan_start_time` and `patient_birth_date` directly to `AddSeconds`.

The thing to pin down is behavioural identity. A test should render the cranio-caudal and axial projections for a known image, with `Inverse` both on and off, and compare the pixel buffers to the current output. It should check the picture box sizes for a wide target and a tall target so that both branches of the `tetaTarget > tetaOriginal` comparison are covered. It should assert that `timerInterval` is unchanged for a few speed and projection-count pairs, including the clamp at 1. It should also confirm that an exported AVI has `projNum*2` frames that match the projection bitmaps.